The advanced schedule types have names that don't say what they mean. "MonthDayWeekNoN", "DayOfYear" and "GiveHoldToday" read as shorthand or describe the wrong thing. Anyone reading or extending the scheduling code has to dig into the helper to work out which pattern each one is. I want these enum members to have descriptive names, and this form should still map each schedule to the right option exactly as it does now.

The form switches on the type returned by TreatmentSchedule.AdvancedScheduleHelper and checks the matching radio button. MonthDayWeekNoN goes to optDayInMonth and reads a day number. DayOfYear goes to optYearly and parses a date string. GiveHoldToday goes to optGiveHold and reads give days. The behaviour is fine; the names are the problem. MonthDayWeekNoN is cryptic. DayOfYear suggests an ordinal day, but the code actually parses a month/day date. GiveHoldToday mixes two concepts. I'm renaming them to MonthlyOnDayOfWeek, YearlyOnDate and OnOff. The other option is to add comments or aliases beside the old names, but then the confusing names stay in use and callers could pick either.

The enum is declared in the helper, and every other place that references these members has to be updated in the same step, or the build breaks. I should search the whole project for the old names, including string references. I also need to check whether the enum's integer values or names are persisted anywhere. If names are stored, renaming changes how stored data is read. If only numeric values are stored, the members must keep their current order and values. A test should load one schedule of each kind and confirm the same radio button and fields are populated as before.